On the help screen, the hint timings speed up when the player taps or moves the mouse. The first hint can vanish early, and the hand animation can rush down. Hints should advance with real time only, whatever input arrives.

Inside OnGUI, time_hi_time gains Time.deltaTime/4 on every call. The hand-moving block runs whenever time_hi_time is at least 0.5 and help_show2 is set. OnGUI is called more than once per frame: for layout, for repaint, and for each input event. So every click adds another deltaTime and another hand step. The fix is to move time forward only on the Repaint pass, and to move the hand only then too. That gives one step per frame. I keep the rest of OnGUI running on every event so the labels and layout still draw.

Moving the counter into Update would also work, but that splits the timing away from the drawing it drives. Checking Event.current.type keeps the change local. The same problem probably exists wherever deltaTime builds up in GUI code. The banner growth in banda's shashka_show needs the same guard. A test should send many taps and confirm the hand is still coming down, not yet at its end position.